In ActionItemViewModel, the local that counts Approve verdicts is named `approvals`. That reads almost the same as `action.Approvals`, the collection it is counted from, which makes the Policy line harder to follow. Give it a clearer name while leaving the displayed text exactly as it is.

The constructor counts the entries in `action.Approvals` whose Verdict is `ApprovalVerdict.Approve`. It stores the result in a local named `approvals` and puts that into the Policy string as "x/RequiredApprovals approvals". Three things share almost the same name: the local, the collection and the word "approvals" in the output. A reader can easily take the number for the size of the whole collection, even though the comment above says rejections are excluded. Naming it `approveCount` says it is a count of Approve verdicts only.

This is a pure rename. The Count predicate stays the same, the format of the interpolated string stays the same, and so do the WorkflowLabel and DependencyGraph lines after it. I am not adding a separate count for rejections, because nothing uses one. Nothing outside the constructor refers to a local, so nothing else has to change. A test can still check that an action with one Approve and one Reject against two required approvals produces "1/2 approvals" in Policy.